Editing the zone grid for the last five zones misbehaves in two ways. The check meant to exempt "2-Wire Det" and "N O Contact" zones from the verification handling never exempts anything, so those zones are treated like every other type. Also, when changing a zone's type resets its Positive Alarm Sequence pre-signal to "Immediate", only the type's description gets stored. The feature value and alarm event codes keep their old values, so the saved zone configuration disagrees with what the grid shows. Both should behave correctly so the programmed panel data is consistent.

At the top of the handler, the code reads the zone type from column 2 of gridZoneLastFive and tests whether it is not "2 Wire Det" or not "N O Contact". Joined with ||, that test is true for every value, because no string equals both. So the block that handles the stored verification value always runs, even for the two types it is meant to skip. The comparison also uses "2 Wire Det" with a space. The type text elsewhere is probably "2-Wire Det", so even a correct operator would miss that type. I'll switch to && and use the hyphenated spelling. I still need to confirm that spelling against the type list that fills column 2.

The second problem appears in several branches of the type switch, each a near copy of the others. When the new type can't use Positive Alarm Sequence and PassPreSignalLastFive currently reads that value, the branch sets the cell to "Immediate" and then returns. The comment on the first occurrence admits what this causes: the switch-type message step and the function lookup are skipped, and strFeatureValue and the alarm event codes keep their earlier values. Only the description is written. The cleanest fix is to drop the return in every copy so control falls through to the normal completion path. The "Immediate" assignment, which probably triggers the nested cell-change call that stores the delay, stays as it is.

I'm not restructuring the duplicated branches. That would be a much larger change than these bugs need. The risk of falling through is that the rest of the handler now runs after the nested edit has already happened. That work must be safe to repeat, and it must not overwrite what the nested call stored for column 6. It probably only recomputes type-related values, but I'll read it through. Every copy of the pattern needs the same treatment, or some zone types will keep the stale behaviour.

Tests should cover two things. For "2-Wire Det" and "N O Contact" zones, the verification block must not run, while other types keep today's behaviour. And changing a zone from a PAS-capable type to one that can't use PAS must set the pre-signal to "Immediate" and also update strFeatureValue and the alarm event codes to the new type's values. The test should check this for each branch that resets the pre-signal.